After a battle returns the player to City_RS, the test compares the server's troop exp straight against the client's stored troop exp. The client, however, stores what each troop still lacks to reach its next level. The test should check that remaining amount instead, so it reflects real behaviour.

The test steps until a person is awaited and checks that the loaded level is City_RS. It then checks that gold, castle rank and player data match the server. It also pairs me.Troops exp values one by one with ShareTroopsDB.Instance.GetDataSet() exp values. That last check assumes both sides mean the same thing by "Exp". The client's troop record holds the exp still needed to reach the next level. The server troop holds accumulated exp plus a Lvl. So the direct equality is wrong, except by chance.

I'll express the client's value from server data as t.Lvl * m_Server.World.TroopsExpPerLvl - t.Exp. That is, level times the world's exp-per-level, minus the exp already earned. This leans on the level threshold being linear in Lvl, which is probably true given how the world exposes TroopsExpPerLvl. That is worth confirming in the server code. Order still matters, because the sequences are compared in order. I'll also update the comment to say what the client's exp means.